The motorbike that the test scenes build does not match the real one in a few details. Its main engine sound plays once instead of looping. The rear shock's pivot sits at the wheel centre, outside the angle range the rear suspension handles. Both flat-tyre meshes show from the start. The built bike should behave like the real prefab so that scene tests exercise realistic states.

Today the bike builder adds a bare AudioSource on the bike root, which leaves loop at its default of false. The engine sound stops after one pass, unlike a looping engine hum. The "Swingarm" GameObject is parented to TRIAL with no offset, so it sits at the origin. That puts the rear shock's pivot in the wrong place: the resting angle the suspension code reads ends up outside the band ForkRear handles. A small downward offset of 0.35 puts it a little below the rear wheel's axle, resting at about 356°, which is inside that band. The two flat-tyre solids, "Pinchazo Trasero" under TRIAL and "Pinchazo Delantero" under manubrio, are created visible. FlatTireControl probably expects them hidden until a puncture happens, so a fresh bike already looks punctured.

I hide the flat tyres by turning off their Renderer rather than deactivating the GameObjects. The controller probably toggles renderer visibility and may still look the objects up by name. Setting loop on the AudioSource right where it is added keeps the builder compact. The swingarm and flat-tyre fixes each get a short comment explaining why they are there. A test should check three things on a freshly built bike: the root AudioSource loops, both flat renderers start disabled, and the swingarm's resting angle is accepted by ForkRear without errors.